The options dialog's partial class is still called OptionsForm, while the other forms are moving to a consistent Form-prefixed naming scheme. Its error handlers also call a logging method on the main form under an old, unclear name. The language picker builds its entries with a language-specific item type. I want the options dialog to follow the same naming as the rest of the UI and use the main form's shared error-logging call. The behaviour the user sees should stay the same.

Today this partial of OptionsForm catches exceptions in the save path and in the language-list setup. Each handler calls AppServices.Forms.FormMain.Log with a decoded label and ex.ToString, then shows a critical MsgBox. The language combo is filled with LanguageItem instances built from the language's display string and its index. The main form's error logger is being unified under one name, WriteErrorLog. Across the sibling files it currently goes by Log, LogAdd, LOG_Write and jk. The options dialog is also being renamed to FormOptions, and that rename has to land in every partial at once or the class splits. That covers the other OptionsForm partial files, and the designer file probably needs the same rename.

I'm doing a straight rename rather than adding compatibility wrappers. The old names are scattered and unclear, and keeping aliases would preserve the confusion. The combo item becomes ImageItem, which is presumably a general image-plus-text item type. I still need to confirm it exists with a (String, Integer) constructor and that C_Language's draw code casts to it. Anything else that refers to OptionsForm by name still needs a look. That includes AppServices.Forms, any New OptionsForm call, and designer resources. A build plus opening the dialog and switching language is the check that matters. The combo should still show flags, the current language should be preselected via FindString, and a forced exception should still produce a log entry and a message box.